Device cards in the firmware update tool sometimes lay out their notice line as though it had no icon. This happens when the card, or the form it sits on, is hidden during the layout, for example before the window is first shown or while a card is temporarily hidden. The text then starts at the left edge, and the icon overlaps it or gets squeezed once the card becomes visible. The notice should always be laid out according to the style that was set, whatever the card's current visibility. Otherwise the warning and update notices look broken when they first appear.

The notice style setter switches on noticeStyle. For every known style it sets picNoticeIcon.Visible to true, along with the icon back color, the label's fore color and the header colors. The default branch sets the icon's Visible to false. The layout code that places the notice below the card derives showIcon from picNoticeIcon.Visible. From that it decides iconWidth, which is NoticeIconSize or 0, and whether to use the gap between icon and text. So the layout treats the icon's Visible property as the record of whether the style wants an icon.

That is the bug. In WinForms, reading Control.Visible does not return the value that was last assigned. It returns whether the control is actually displayed, which includes its parent chain. When the card or its form is hidden, picNoticeIcon.Visible reads false even right after the style setter assigned true. Any layout pass that runs while the card is hidden computes iconWidth as 0, drops the gap, and places the text where the icon belongs. When the card later becomes visible the icon appears, but the text is already in the wrong place, unless some other event happens to trigger another layout.

My fix is to keep the style's intent in a private bool, noticeIconShown. Each branch of the style switch assigns it together with the control property, as in picNoticeIcon.Visible = noticeIconShown = true, and the default branch assigns false. The layout reads showIcon from the field instead of the control. The field then always means "the current style calls for an icon", independent of the parent chain. I will add a comment on the field explaining why it exists, so nobody later simplifies it back to reading Visible.

I considered two other approaches. One is to re-run layout on VisibleChanged. That still leaves a window where layout uses the wrong value, and it adds churn every time a card is shown. The other is to re-derive showIcon from noticeStyle inside the layout method. That would duplicate the mapping from style to icon that the switch already owns. The switch is the single place that decides, so recording its decision right there keeps the two in step. Chained assignment puts both writes on the same line, so a future branch is unlikely to set one without the other.

On edge cases: the field defaults to false, matching the hide-icon branch. It could disagree with the icon's designer-time visibility if the style setter never runs before the first layout, so I need to check that the constructor applies the initial Warning style, or that the icon starts hidden. Some other code may also toggle picNoticeIcon.Visible directly. If it does, that code should go through the style setter or update the field too. The default branch's comment about noticeIconBackColor keeping its stale value still holds, because the back color is not drawn when no icon is shown.

A test should create the card without showing it, or keep its parent form hidden, set a style that has an icon such as Warning, and trigger layout. It should then assert that the notice text's left edge is offset by the icon size plus the gap. A second case should switch to a style that falls to the default branch and assert that the text returns to the left edge. A third should confirm that the same positions result whether the card is visible or hidden during layout.